The bevel workpiece's basic evaluation copies the counting number from its flanks, and writes it to the results as "counting_no", before the flanks have been evaluated. The reported value can therefore be stale or default. It should reflect the freshly evaluated flanks.

Right now DoBasicEvaluation runs the base evaluation and then takes CountingNo from the flanks. When FlankLeft is null it uses FlankRight.CountingNo, and further logic I still need to re-check probably handles the other cases. It stores the value with ResultsNode.SetValue("counting_no", …). Only after that does it call DoEvaluation on FlankLeft and FlankRight. If a flank sets or updates its CountingNo during its own evaluation, which is probably the case, the workpiece reads it too early. The results node then carries an old or default value.

The fix is simply to evaluate both flanks first, right after the base check passes, and leave the counting-number logic and the result write as they are. The evaluationSteps out value is still overwritten and unused, and the flanks' DoEvaluation results are still ignored. I am not changing either here. If both flanks are null, FlankRight.CountingNo still dereferences null, just as before. A test should build a workpiece with only a right flank whose evaluation determines the counting number, and check that "counting_no" in the results equals that evaluated value.